On the estimate form, the total in tong_tien should show the new amount as soon as a line is added, here 3 × 50,000 = 150,000. Giving up an edit should put back the saved description, not keep the typed text.

The existing test fills txtSL and txtGia, calls cmdSave_Click, saves with btnSave_Click, and only then checks the stored line's thanh_tien of 150000. It never looks at what the form itself shows. That leaves two gaps. The tong_tien box could stay stale after a line is added. And btnCancel_Click might leave the edited dien_giai on screen instead of the saved "Mua từ điển". The form code that recomputes the total and reloads the header on cancel still needs a look, and probably a fix alongside this test.

I am putting the checks into the same test, not a new one, because the saved estimate and the open dialogs are already set up there. The total is checked right after cmdSave_Click and before btnSave_Click. That proves it follows the grid and is not only read back after saving. For cancel, the test calls btnEdit_Click, types a different description, and cancels. It then asserts the text box holds the stored value, which ties cancel to the saved record rather than to whatever was typed last.